The copy constructors of the DearImGui wrappers, ImDrawListSplitter among them, throw ArgumentNullException for a null source only after they have already allocated native memory and registered the new instance. A null argument should be rejected before anything is allocated or mapped, so no half-built object is left behind.

Today the ImDrawListSplitter copy constructor calls Marshal.AllocHGlobal for the __Internal block, sets __ownsNativeInstance, and calls __RecordNativeToManagedMapping before it checks _0 against null. When _0 is null the ArgumentNullException is thrown with an allocated, mapped block that was never constructed, and no finished object owns it. That is probably a leak, plus a stale entry in the native-to-managed map. The fix is to move the existing ReferenceEquals check to the top of the constructor. I keep the exception type, parameter name and message exactly as they are, and I update the summary so it says the rejection happens before allocation.

The same ordering exists in the copy constructors of ImGuiStorage, ImGuiIO, ImFont, ImDrawChannel and ImFontGlyphRangesBuilder, so each of those gets the same reordering. Any others the generator produced still need a look. A test should pass null and assert that ArgumentNullException is thrown for "_0". Where it can, it should also check that nothing was added to NativeToManagedMap, and that a non-null copy still constructs normally.